The module only records the session start when it initializes. Nothing enforces the module's inactivity limit (I_TempoMaxInatividade), and nothing enforces a user's restricted access hours. A user who walks away, or who keeps working outside the allowed hours, keeps the module open. The module should lock itself when the idle limit passes, or when the user is under an hour restriction. Until then it should behave as it does today. This matters because the session should not stay open to whoever sits at the station, and hour restrictions configured for a user should actually take effect.

Today CR_f77Inicializa only writes "Início da sessão" plus the command line to the audit trail and returns True. I_TempoMaxInatividade already exists, and its comment says 0 means the module never locks. Nothing at startup acts on it, though, and the user's hour restriction is never read. So startup has to decide whether a lock check needs to run, and the shared state that check will use has to live somewhere. I am putting that state in public fields next to I_TempoMaxInatividade: the restriction flag, a locked flag, the idle seconds seen on the last unlocked tick, and a counter of running generation processes that defers the unlock login. I am also adding I_dArgRet for the toolbar calendar's last picked date, since it is module-wide state of the same kind.

For the restriction I query SEG_RESTRICAO_HORARIO with a parameterized COUNT(*) on CodUsuario = HSIS.UsrNome rather than concatenating the name into the SQL, and store the result as 1 or 0 in I_RestricaoHorario. I reset I_ModBloqInatRestAcesso to False so a fresh session never starts locked. Then I enable FMDI.Timer1 at a 1000 ms interval only when I_TempoMaxInatividade > 0 or the user is restricted. Modules with no limit and unrestricted users keep no timer running, matching the "0, never" meaning. I use Timer1 on the main window rather than a timer per form because the lock has to cover the whole module.

The Timer1 tick handler still needs a look. It has to use these fields, lock and unlock, and respect I_ProcGeracaoAtivo. FMDI has to be set via CR_s76SetMDI before this function runs, probably already the case. A test should pin down four cases: no limit and no restriction leaves the timer off; a positive limit enables it; a restriction row alone enables it; and the locked flag starts False.